Saving a pay class's schedule settings does not fit together. The save handler calls the five save steps through names and a progress-object type that the step methods do not share. The round and exceed/deduct steps take a different parameter type and report progress through a different helper than the other steps. The steps should be wired up consistently so a save runs all five in order and the progress bar advances one step at a time up to its maximum of 5.

Right now `SaveRoundSettings` and `SaveExceedandDeductSettings` take an `EnumSave` and finish with `CallUpdateSchedule(saveType, 2)` and `(saveType, 3)`. The save handler declares its progress object as `ProgressCounter_Settings` and calls `SaveData_RoundTab`, `SaveData_AutoDeductAddTab`, `SaveData_DoublePayTab` and `SaveData_Department`. `updateUserPayClass` takes yet another parameter type and reports through its own helper. With every step expecting something different, nothing lines up. I want one progress type, `DoThreadDelegate1`, across all five steps, and one reporter, `UpdateProgress`. I'll switch both methods here to that parameter and have them call `UpdateProgress` with their existing step numbers, 2 and 3. I'm keeping those numbers rather than renumbering so they stay in order with the general tab, the record update and `updateUserPayClass` at 5, under a bar maximum of 5.

In the caller, the handler needs the new type and the direct calls to `SaveRoundSettings`, `SaveExceedandDeductSettings`, `Schedule_RecordUpdate` and `updateUserPayClass`. The general tab also needs the same type. The progress call sits after each try/catch, so a failed write is logged and the bar still advances. The handler passes a null `objSchSetProgress`, so I still need to check how `UpdateProgress` treats null. A test should confirm that a save runs all five steps in order, that the round and exceed steps report 2 and 3, and that the bar reaches its maximum even when one step's update throws.